When the client talks to a management console whose HTTPS certificate is not trusted yet, the connectivity probe, the root certificate download and the leaf certificate download turn certificate checks off, or replace them, for the whole process while they run. Any other HTTPS call made at the same moment gets the same treatment. The relaxed or custom check should apply only to the request that asks for it.

Today GetStringIgnoringCertificate, GetLeafCertificate and the download path with ignoreHttpsCertificateIssues all save ServicePointManager.ServerCertificateValidationCallback, set an accept-all lambda or LeafCertificateDownloadCallback in its place, and restore it in a finally block. That callback is process-wide, so concurrent requests on other threads inherit it until it is restored. I will pass an optional Func<HttpRequestMessage, X509Certificate2, X509Chain, SslPolicyErrors, bool> through GetString into GetAsyncResponse. It probably ends up on the handler's ServerCertificateCustomValidationCallback, so the check only affects that one client. GetAsyncResponse needs the new parameter, and LeafCertificateDownloadCallback has to take the handler-style signature. Both still need a look.

The test needs a real TLS endpoint with an untrusted certificate. So I will add a small loopback SslStream server that uses a self-signed pfx built with openssl, which means making WebConsole.OpenSsl internal. The server records whether the global callback was non-null while it served a request. The test then pins down four things. The probe succeeds and the download writes "ok". The global callback stays null while each request is served. The leaf call still writes the server's certificate to the cached leaf.cer but ends in an AggregateException, since its callback probably rejects the handshake. Only two requests ever arrive, so the leaf call sends no request and no credentials.